When an ADV scenario such as sSLG16 finishes, the mission screen's lover panel does not show that scenario's story, and on a new game the flag the script sets never gets recorded. The screen should reflect the scenario just played, and the flag it sets should be saved, so heroine scenarios open properly.

At the moment, OnEnd only adds the scene id to the scene log and updates the last main scenario or a heroine's last scenario. Nothing records it as the current story, so the storyText on MissionControl's lover panel has no way to show what was just played. Separately, both the <set> tag and UnitUnchanging update a flag only where the key already exists. A fresh UserControlDataSet has no "openIndeviScenario" key, so the scenario's set is dropped without notice. I want OnEnd to also write the id to gameData.storyLog, but only when StoryboardDataSets has a row for it, so scenes that have no storyboard entry keep the log unchanged.

For the flags, I prefer seeding OPEN_INDIV_SCENARIO and UNIT_UNCHANGING as false in the new-game constructor. That keeps the "update only existing keys" rule in the scripts instead of loosening it. scenarioSelectable becoming joinedAdv is related work. My test plays sSLG16 through its Next calls, switches the lover panel with buttonIndex=0, and checks that storyText reads 覚醒した姫たちが集う。, that Flg["openIndeviScenario"] is true, and that there are no engine errors.